Several places in the magnifier code do their work in needlessly roundabout ways. One is building the dated folder and file names for pen captures. Another is passing a window handle that is already an IntPtr. The capture naming turns each date and time part into text and then parses it back into an integer before formatting it. The handle calls cast a value to the type it already has. The behaviour is correct, but the extra steps make the code harder to read and easy to copy into new code. The code should be simplified so that folder and file names and the messages sent stay exactly as they are.

In this file, each SendCopyMsg call for the smart pen eraser and pen colour messages gets its handle from Win32Api.FindWindow(null, "SendReceiveCopyMsg"). That result is stored in an IntPtr local called fordHand and then passed on as (IntPtr)fordHand. The cast converts an IntPtr to an IntPtr, so it does nothing. The capture routine builds the day folder name with string.Format and "{0:D4}{1:D2}{2:D2}". It builds the file name the same way, with six fields from year to second. Every argument is written as int.Parse(DateTime.Now.X.ToString()). DateTime.Now.Year, Month, Day, Hour, Minute and Second are already ints, so converting them to a string and back does nothing either.

The fix is simply to drop the redundant steps. I pass fordHand straight to SendCopyMsg and pass the DateTime properties straight to the format calls. I also considered replacing the composite format with DateTime.Now.ToString("yyyyMMdd") and "yyyyMMddHHmmss". That would be tidier, but it uses a different formatting route, goes through the current culture's calendar, and changes the look of the code more than the cleanup needs. Keeping the D4 and D2 specifiers on plain integers gives exactly the same text as today, including the zero padding that the existing comments describe. That padding turns month 3 into "03", for example. Because this is only a cleanup, I want the output to stay unchanged.

One edge case sits in the existing code and is not something I am adding. DateTime.Now is read separately for each field. If the clock crosses a second, minute or midnight boundary between those reads, the fields can come from different moments. The folder and file name can also disagree for the same reason. Simplifying the arguments keeps that behaviour as it is. Capturing DateTime.Now once into a local would fix it, but that is a small change in behaviour, and I am leaving it for a separate change. Nothing in this cleanup changes how two captures in the same second overwrite each other, as the comment notes.

The same pattern shows up elsewhere. The GarraRel screenshot saver uses the same int.Parse-of-ToString formatting. The settings code has .ToList()[1].ToString() on a Split result and Convert.ToString around INI values, which are already strings. The overlay uses casts like (byte)0 inside Color.FromArgb, where the literal converts implicitly. I am cleaning those up in the same pass so the idiom does not linger. The INI lookups may return null for missing keys. Convert.ToString(null) returns null for a string argument anyway, so dropping the wrapper changes nothing downstream. I should still check that DateTime.TryParse handles a null value without throwing. Other copies of these patterns may exist in files I have not touched yet and need a search.

For testing, a check should pin the capture path format. It should confirm an eight-digit day folder and a fourteen-digit file name with zero-padded fields for single-digit months, days, hours, minutes and seconds. The pen eraser and colour buttons should still reach the SendReceiveCopyMsg window with the same message strings.